The controller project does not build on an older C# compiler and toolchain. The class that parses an output-status reply frame declares its read-only status values in a way that needs a newer language version. I want it to compile there with no change in behaviour. Callers must still read the same public properties (FollowencryMonitor, Resolution, Pattern, DeepColor, ColorSpace, HdmiDvi, AudioSample, AudioBit) and get the same HDCP and HDMI/DVI text. While doing this, the switch-to-text helpers across the status classes should share one consistent layout.

Right now OutputStatus exposes eight get-only auto-properties. The constructor sets each one from the reply frame, starting at offset DATA, which is 4, and reading through DATA + 7. Get-only auto-properties that are assigned in a constructor are a C# 6 feature, so the older compiler rejects this class. txtHDCP and txtHdmiDvi switch on those properties to produce strings such as "No HDCP", "HDCP", "AUTO", "HDMI", "DVI" or "Unknown".

The obvious fallback is `{ get; private set; }`, which older compilers accept. It would let any future member of the class change a status value, though, and this object is meant to be a fixed snapshot of one reply. So I'll give each value a private readonly backing field (followencryMonitor, resolution and so on) and write an explicit getter that returns it. This keeps the values immutable, compiles on the older language version, and leaves the public property names and types unchanged. The constructor will assign the fields. The two text helpers will switch on the fields directly; that reads the same data, because each getter only returns its field.

Behaviour has to stay identical. Each index stays the same: FollowencryMonitor at DATA, AudioBit at DATA + 7, and the rest in between. A frame shorter than DATA + 8 bytes still faults exactly as it does now, since I am adding no validation. The name FollowencryMonitor is unclear, but it is part of the public surface, so I'm keeping it. I'll also move every `case X: return ...;` onto two lines. I'm doing the same in the other status classes' helpers for HDCP support, DVI/HDMI type, deep colour, load, audio sample, audio bit and colour space, so the project has one style. Those classes probably deserve a check for other C# 6 constructs too.

A test should build OutputStatus from a frame with distinct bytes at offsets 4 through 11 and check that each property returns the byte at its expected offset. It should also check txtHDCP for 0, 1 and some other value, and txtHdmiDvi for 0, 1, 2 and some other value, so the text mappings are pinned down.